The generated SQL for system data lookups never closes the quoted session ID string, so the statement text is malformed and the call to the SysDataSP function fails or misreads its arguments. The session ID should be a properly closed literal so these queries run.

Right now the method builds "SELECT * FROM dbo." plus SysDataSP, then opens the argument list with the quoted UserEntryID and the quoted SessionID. It opens a quote before the session value but never adds the closing one. Whatever follows, whether the optional EntryID_1 or CustomerBankAccountFK_1 fragment or the end of the list, gets absorbed into that literal. The fix is to close the quote right after Utils.GetSessionValue(Sessions.SessionID). I'm not moving the quote into each optional fragment, because the session argument is always present and should stand as its own complete literal.

The same unclosed-quote pattern appears in many sibling models, whether they build function calls, EXEC calls or WHERE clauses, so I'm fixing them all together. The optional fragments also open their own quotes, and I still need to check how each one closes. A test should check that the built string has a closed session literal, both when no optional filters are set and when one is set.